In the LinkExchange hall grid, link colours are wrong. While any cell in the current cell's column is being formatted, every listed link cell in that row turns white. Rows other than the selected one can therefore show white links. Only the links in the current cell's row should be white. Every other row should keep the default link colour, so the selection is easy to see.

LnkHall_CellFormatting runs once per formatted cell. On each call it goes through every name in _columnNameArray and casts view[name, e.RowIndex] to DataGridViewLinkCell. It sets that cell's LinkColor to white when view.CurrentCell.ColumnIndex equals e.ColumnIndex. Otherwise it falls through to the default colour. The test compares columns, not the row being formatted or even the loop's column name. So a row's link colours depend on which of its cells happened to be formatted last. Any row can flash white while a cell in the current column is being painted.

The intent is highlighting by row. The simplest fix is to compare view.CurrentCell.RowIndex with e.RowIndex. That result is the same for every cell of a row, so the order in which cells are formatted stops mattering. Comparing against the loop's own column would not fix the highlighting. The summary comment and the inline comment need rewriting to match.

The cast still throws if a name is not a link column. A null CurrentCell should probably still get a look. A test should select a row and check that only its listed link cells are white and the other rows' link cells use the default colour.